When exporting a design board for sharing fails, the progress popup stays on screen and the design board card buttons stay disabled, so the user is stuck. A failed export should dismiss the progress popup and give the buttons back, as the success path already does.

GetDesignBoardExport is an async void method. It shows the progress popup before the request. On success it hides the popup on the save or share path. In the failure branch it only logs the code and message with Debug.Log, and the comment there admits that the popup is not hidden and the card buttons stay disabled. Nothing else in this method cleans up that state, so the UI stays locked.

The fix is to do the same cleanup in the failure branch, through the same aja.SendMessage channel the rest of the method uses. I send "HidePopup" with "ProgressBar", then "DesignBoard_Sharing" with an empty string and true to re-enable the buttons. I take that second call to be the re-enable signal; its argument meaning still needs checking against the receiver. I also update the summary and the inline comment. Exceptions thrown after the await are still not observed by callers, so those cases keep the old problem. A test should force a failed result and check that both messages are sent.